Several spots in the character controller script are hard to read because the names mislead. In the moving-collider handling, a variable called `currentMovingColliderPosition` actually holds how far a collider moved since the last recorded position, not where it is. In the relocation fallback, the results of the central sphere cast and the lower floor raycast are stored as `paramsA` and `paramsB`, which say nothing about what they hold. The grounded check also wraps the collision flags in integer casts it does not need. Clean these up so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass, and controller behaviour must not change at all. `IS_GROUNDED` casts both `mCharacterCollisionFlags` and `CollisionFlags.CollidedBelow` to int, ANDs them and compares the result to zero. In the moving-collider loop, each collider found in `mDetectedMovingColliders` has its last recorded position subtracted from its current transform position, and the code checks whether any component of that vector is non-zero. In the relocation fallback, a sphere cast from mid-height along `moveDirection` and a downward raycast from the relocated point each produce a negated boolean, and relocation only goes ahead if both are true.

The trouble is the names. `currentMovingColliderPosition` holds a difference between two positions, so anyone reading the non-zero test could think it asks whether the collider sits at the origin. I will rename it `movingColliderDisplacement`. `paramsA` and `paramsB` say nothing at all. Each is the negated hit result of a cast, so true means the cast was clear. I will call them `centralCastClear` and `lowerCastClear`, which match the debug messages already printed when each one is blocked ("Central SphereCast BLOCKED", "Lower Raycast BLOCKED").

The int casts in `IS_GROUNDED` add noise. In C#, `&` works directly on enum values, and the literal 0 converts implicitly to any enum type, so the comparison to zero compiles without the casts. The result is the same bit test. I am not adding a `HasFlag` call or a helper here. A plain bitwise test stays closest to the current code, and `HasFlag` can cost more on some runtimes, which matters in a method that probably runs every frame.

One point needs care. In the lower-raycast branch, a floor hit sets `relocationPosition.y` just above the hit point and then forces the flag to true. So `lowerCastClear` really means "the lower check passed", not "the ray hit nothing". The comment right there says a floor hit counts as success, so I will keep that assignment and the comment as they are, so the new name doesn't hide that rule. Both renames are local to their method or loop, so nothing outside those scopes needs updating. I will still search the project for the old identifiers to be sure, for example in debug-only blocks. `lastMovingColliderPosition` keeps its name because it really is a position.

Nothing else depends on these names. The logic, the thresholds (stopping 0.1 units short of the sphere-cast hit, lifting 0.08 above the floor), the masks and the debug output all stay the same. I will also rewrite the long component-by-component non-zero check only as far as the rename requires, so any behaviour difference is easy to rule out.

Tests should show nothing changed. `IS_GROUNDED` should return true when the flags include `CollidedBelow`, alone or together with `CollidedSides` or `CollidedAbove`, and false when they don't. A moving collider with zero displacement must still be skipped, while one that moved on any axis must still be handled. Relocation should still happen only when the central sphere cast is clear and the lower check passes, and a blocked sphere cast should still pull the target back 0.1 units from the hit. A lower floor hit should still count as success and place the controller 0.08 above the floor.